The launch counters on the tracking service are exposed as Trk1 and Trk2. Nothing in the names says what they count, so anyone reading the startup code, the start log, or the tests has to open the service to find out. Rename them so it is clear which one counts total app launches and which counts launches of the current version. Clean up other misleading names around the review prompt and feedback logging in the same pass. Behaviour must stay exactly as it is.

On startup the app increments Trk1 on every launch. It resets Trk2 to 0 on the first launch of a new version and increments it otherwise. It then switches on Trk1, and on 5, 10 or 20 it asks for a review when there is internet access. The doc comments on the service already say "Launches in total" and "Launches of the current version," so I'll rename the public properties to AppLaunches and AppLaunchesCurrentVersion. The start log already sends fields with those names, which makes the mapping obvious. The getters and setters still read and write _tracking.Trk1 and Trk2. I'm deliberately leaving those backing fields alone, because renaming them would probably change how the stored values are persisted, and existing installs would lose their counts.

Two other names are misleading. DelayAndDisplayAlert doesn't delay anything; it only shows the review popup, so it becomes DisplayReviewAlert. The FBType parameter of LogFeedback becomes feedbackType. Every caller has to follow the rename, including the startup method, the LogStart body, and the TrackingTests and AboutTests that read or set the counter (one test sets it to 4 to get close to the review threshold). I should search for any other users of Trk1 and Trk2 outside these places. The existing test that AppLaunches goes up by exactly one across two launches on the same data directory already checks that the rename kept the persisted value and its increment.